Dialogs opened from the Settings screen (shop details, users, storage, print settings, database settings, format, categories, minimize) are not disposed when closed through their own buttons. Under Mono, a dialog left to the finalizer is disposed there and takes the whole process down. The program should dispose these dialogs itself when they close.

The test helper that answers modal dialogs disposes every dialog it handled, along with any GrayEffectForm. That masks the program's own failure to dispose the forms it shows with ShowDialog(). When nobody disposes such a form, Mono's finalizer runs Form.Dispose, which lays out an owner that is already finalized, off the UI thread, and the run dies. I am narrowing the helper so it disposes only Mono's MessageBox forms, which no caller can reach, and any GrayEffectForm, and leaves real dialogs to the program. The fix itself belongs at the call sites: each dialog the Settings buttons open should be wrapped in using, or otherwise disposed once ShowDialog returns. The other callers of ShowDialog still need a look. The variant generator already gets a similar check.

The test presses each of the eight Settings buttons in turn and closes each dialog with its btnClose or its CancelButton. It then asserts that all eight forms are IsDisposed. After that it forces a GC and waits for pending finalizers, so that any dialog still left over would crash the run inside this test and not somewhere later.